The shape and undo/redo code is full of casts that do nothing, such as casting a value to LorderiaShape when it already is one, or casting to object, double or byte where the conversion is implicit. They clutter the code and hide where a real conversion happens. They should go, with behaviour unchanged.

In this file the undo and redo paths restore each image shape's gray settings and file path. They then call ResourceRestore through a cast to LorderiaShape. The cast is only there to reach ResourceRestore, so the variable's type (probably a LorderiaShape subclass) already has that method. Calling it directly on theImage therefore resolves to the same member. Because this is an upcast and not a cast to another type, the compiler and runtime still bind the call to the same method, including any override. The cleanup changes no behaviour.

The same pattern runs through other files and should be swept there too. That covers Clone results, CopyEntityFields arguments, m_uID reads, and literal casts like (byte)10. I still need to check each spot. Dropping a cast keeps behaviour only where the declared type already matches, no hidden member would otherwise be picked, and no overload choice or integer-division result would change. Division by an integer is one such risk. It is fine here only if dynIncrement is double. For tests, undo/redo of image gray state and memory reload should behave exactly as before.